Some names in this code mislead people who read it. The loop that scans the hub link files calls each line `wanted`, and the video and preview values are held in `pr` and `pg`, which hint at the wrong fields. There is also an unused `using System.Runtime.InteropServices`. Clean these up so the code reads plainly. Behaviour must not change.

The lookup helper goes through a couple of text files, one of them under Lic.AppData named "lansalio-hub-links.txt". It returns the trimmed rest of the first line whose trimmed text starts with the given name, compared case-insensitively. If no line matches, it returns the fallback. The loop variable is called `wanted`, but it is just whatever line was read, not the thing being searched for. That is `name`. I'll rename it to `line`. In the apply code, `pr` holds the "video" value and `pg` holds the "preview" value, and `pr` reads like short for preview. Naming them `video` and `preview` fixes that. Neither name clashes with anything in that scope, and `i.Video` and `i.Preview` are accessed as members, so they are unaffected. The `System.Runtime.InteropServices` import appears unused in this file. I should still check for any DllImport or Marshal use before I drop it, or the build will tell me.

This is pure renaming, so the logic stays exactly as it is. That covers the empty-string and SafeLink checks, the reset-on-every-apply rule for video and preview, and the catch-all in the file loop. I'm doing the same tidy-up elsewhere: unused imports, the duplicated Close-button locals renamed to `close`, and an inlined HandleCreated lambda. No new tests are needed. The existing ones should still pass. Two things to cover if they aren't already: a missing "video" key still clears Video, and a link-file lookup still matches regardless of case.